Business classes read system settings and build their field metadata through helpers that go by several names depending on the module: settings come through `GetValue` in some places and `GetSystemVars` in others, and field definitions through `GetField` or `CreateFieldInfo`. The notifications log class in the HR business layer still uses the older names, so it disagrees with the rest of the project and may stop building against the unified accessors. I want this class to read its SMTP and MailKit settings and register its log columns through the project's single agreed accessors, with no change in behaviour.

The notifications log class does two things that depend on shared infrastructure. `LoadFields` builds `FieldCollection` from fourteen entries by calling `FieldManager.GetField`. Each call passes the table name, an `HR_NOTIFICATIONS_LOG` column constant, a `DbType` (DateTime2, String or Int16) and `true`. It then sets `ExcludedFieldList` to `_fr_key`. The email sending path reads its configuration through `SystemVars.GetValue`. That covers the MailKit flag inside a try/catch, plus the SMTP host, from address, decrypted password, port, timeout, SSL flag, sender display name and the notice mailbox.

The problem is naming, not logic. Across modules the same two lookups are spelled differently. Other business classes call `GetSystemVars` or `GetValue` for settings, and `GetField` or `CreateFieldInfo` for field metadata. The project is settling on `GetSystemVar` and `GetFieldInfo`, and this file has to follow or it drifts from the shared API. I still need to confirm that both accessors have the same signatures and semantics as the calls they replace. That means a key string in and an object out for settings, and table, column, `DbType` and flag in, `FieldInfo` out, for fields.

I could leave thin alias methods on `SystemVars` and `FieldManager` so old call sites keep compiling. That would keep the inconsistency alive indefinitely, and the point is to have one name. So I rename the call sites directly and pass exactly the same arguments: same column constants, same `DbType` values, same `true` flags, same setting keys. Nothing about the collection's order or the excluded list changes.

I want behaviour to stay identical, quirks included.
- The MailKit read stays wrapped in its empty catch, so a missing or unreadable setting still leaves `IsSendEmail_MailKit` false and the SMTP client path is used.
The other settings are read outside any guard, and all but the SSL flag call `.ToString()` on the result. If the new accessor returns null for a missing key the way the old one did, those lines fail just as before.
- `_SMTP_SERVER_IS_SSL` goes straight to `Convert.ToBoolean` without `.ToString()`.
- The port goes through `ToInt16` before landing in an int.

I leave all of that as it is, since this is a rename rather than a cleanup. The later check on `EmailTo` is untouched: it must be longer than 5 characters after trimming, contain the comma token and not the semicolon token.

This file is only one of many call sites. Every business class using the old names needs the same treatment, or the build breaks wherever the old names stop existing. In at least one other class a `using` directive for a data-access namespace appears unnecessary after the switch, so I should watch for similar leftover imports here. After the sweep, a search for the old method names across the solution should come back empty.

For tests, a check on `LoadFields` should pin the fourteen fields: their names, their `DbType`s and the key flag, in order, with `ExcludedFieldList` still equal to `_fr_key`. For the email path, I want a test that supplies the SMTP settings and asserts that host, from address, port, timeout, SSL and recipient resolve to the same values as before. A second test should leave the MailKit key absent and confirm the flag falls back to false without throwing.